When the config form is shown with a larger font or DPI scaling, the window still opens at a fixed 609x612. The enlarged main panel gets clipped at the right and bottom. The window should open large enough to show the whole main panel at any scaling.

The constructor runs InitializeComponent and then forces this.Width = 609 and this.Height = 612. Those are design-time pixels. Under font autoscaling, panelMain grows while the form is pushed back to the unscaled size, so the right and bottom edges of the main screen get cut off. The size still has to stay small enough to hide panelAddEdit, which the designer places at x=616, and panelDisclaimer, which it places at x=1067, until their handlers move them into view. Letting AutoSize take over would probably pull those off-screen panels into the window, so I keep setting an explicit size.

I keep the design figures and add however much panelMain has grown. Design-time panelMain.Right is 598 and Bottom is 583. At design scale the result is exactly 609x612 again. When scaled, the form grows by the same delta as the panel. I also update the doc comment to say the size grows with scaling. A test should check that the window still opens at 609x612 at 96 DPI. At a larger scale, panelMain should be fully visible and panelAddEdit should stay outside the window. Whether the scaled panelAddEdit offset still clears the enlarged width needs a look.